The CutOpening UI code has piled up using directives that nothing references any more, such as old provider-command, CQE command/handler and logging-handler namespaces. This clutters the files, raises IDE warnings and hides real dependencies. Clean them out across the UI project without changing any behaviour.

The controller in FenteTia.CutOpening.UI.Controllers imports FenteTia.CutOpening.UI.RevitCommands.ProviderCommands and FenteTia.ElementUtils.ExtensionMethods. The code probably no longer uses anything from either. The same kind of leftovers sit in the PairsVisibility, OpeningSymbols and BimProperties view models: CQE command and handler namespaces, LoggingUtility.Handlers, and a `Utils` alias for FenteTia.BimTreeCore.Utils. These look like remains of earlier refactors. I will only delete unused usings and leave all logic alone. I won't move files or rearrange namespaces, because that would widen the change for no benefit.

The main risk is extension methods. A namespace such as ElementUtils.ExtensionMethods can look unused while still supplying a method called with dot syntax. So for each removal I rely on the compiler, not on a search for names. The `Utils` alias needs the same check: nothing should still qualify a call with `Utils.`. Other UI files get the same treatment. There is nothing to unit-test. A clean build of the solution, with behaviour unchanged, is the check.